The IPC host's Autofac module hands out a host that does not let callers see the worker processes behind a registration. Tests that start the host the way a program does, through the module, need to reach that state. The host should still support both ways of getting worker configurations.

Today the module's lambda builds an IPCHost. It uses the persistence service when one can be resolved, and otherwise the registered IEnumerable<IWorkerConfig>. The new tests resolve IIPCHost from a container built only with this module, cast the result to MockHost, and read WorkerStatuses["Barcode"] to get at the worker Process. That cast fails unless the module itself produces a MockHost. I could register MockHost separately in the tests, but that would skip the module, and the point is to exercise the same wiring a program uses.

So I construct MockHost in both branches, passing the same arguments as before. That means MockHost probably needs constructors that mirror IPCHost's. I also create the logger for typeof(MockHost) so its source names the type that actually runs. The registration stays AsImplementedInterfaces().SingleInstance(). A test should pin down that resolving IIPCHost yields a MockHost and that a registered worker shows up in WorkerStatuses.